The job items controller no longer fits the shared controller and settings APIs. The excluded file extensions setting is now one semicolon-separated text value. Controllers call FinalizeConstructor in two different ways. And this controller should be able to span several source files. Upload filtering must keep excluding the configured extensions, with empty entries ignored, and template changes must still refresh the template subsets.

Today the upload path passes `_settingController.Setting.FileFormatSetting.ExcludedFileExtensions` straight into `LantavoSettingController.FilterAccordingFileExclusions`. That method probably expects a set of extensions, while the setting is now a single string. I split it on ';' with `StringSplitOptions.RemoveEmptyEntries`, so that a trailing or doubled separator does not produce an empty extension that could match wrongly. Surrounding spaces are not trimmed by this. I still need to check how the setting is written and how the filter compares entries. Splitting at the call site avoids reshaping the filter method and its other callers.

The constructor calls `FinalizeConstructor(changeActions: ...)`, but other controllers name that same argument `dictionary:`. Named arguments therefore break as soon as the base signature settles. Passing `null` and the `ChangeDictionary` positionally matches the other controllers and keeps `JobTemplateChanged` wired to `_executorUpdateTemplateSubsets`. I also make the class `partial` so that parts of it can move into separate files without changing its public surface. A test should check that a value like "exe;;tmp;" excludes only .exe and .tmp files, that `ignoreFileExtensionCheck` still skips filtering, and that a template change still triggers the subset update.